In the error-message formatting code, the pattern variable for a caught RequestFailedException is named `afe`. The name tells a reader nothing and does not match the exception type. It should be renamed to something descriptive so the branch reads clearly. The user-facing behaviour must stay exactly as it is.

The branch that handles RequestFailedException binds the exception to `afe`. Its Status is checked against 403 to produce the Trusted Signing message. Otherwise its Message is split on newline characters with empty entries removed, and the first two lines are joined when there is more than one. When there is only one line, the Message is used as is. `afe` looks like an abbreviation of some other exception type, so a reader has to stop and check what it is. I'll rename it to `requestFailed`, which mirrors RequestFailedException and fits alongside the plain `e` used by the first branch.

This is a pure rename inside one pattern-matching scope. It has to cover the declaration and all three uses: the Status check, the Split call and the single-line fallback. The name is local to the branch, so nothing outside it changes. The logic is untouched, including the null-conditional on Message, the 403 comparison, Take(2) and the `lines.Length > 1` condition. Existing tests for the 403 message and for two-line truncation should keep passing unchanged.